This script is cluttered with throwaway temporaries that add nothing: locals assigned once and never read, strings and floats copied into a helper before being used once, and chained assignments into variables nothing reads. They show up as unused-variable warnings and make the camera toggle, save-file loading, promotion menu, piece placement, move animation and overlay resets harder to read. I want them gone so each statement says plainly what it sets, with no change at all in behaviour: same camera positions, same promotion letters, same piece coordinates, same overlay alphas.

The class repeatedly routes simple values through locals that serve no purpose. In the camera toggle, the pivot's position is assigned through a chained expression into locals `a` and `b`, which are never read afterwards. When loading a saved game, the file text is read into `info`, then copied into a `data` string declared as null and immediately overwritten, and only `data` is used from then on. In the promotion picker, each of the four branches declares a `help` string, assigns "Q", "R", "B" or "N", and hands it straight to `C0.c0_become_from_engine`. Piece flipping builds a quaternion from an int `pi` of 90 and also stores the result into an unread `qpi`. The coordinate helper stores its result into `xyz` only to return it, the lift animation chains into an unused `positionY`, and the overlay resets set `helpF` or `help2` to 0 before each `helpC.a` assignment.

None of these feed any later computation, so the cause is plain accumulated noise rather than a bug. The fix is to collapse each one into the direct form: assign `vector` to the pivot position, read the file straight into `data`, pass the letter literals directly, return the vector expression, pass 90 into the Quaternion constructor, and set the alpha to 0 directly.

I considered going further, for instance caching `GameObject.Find("CameraPivot")` or the repeated `GameObject.Find("Checkmate"/"Draw"/"Check")` lookups, or factoring the three identical overlay-reset blocks into a helper. That would be a real structural change with lookup timing implications, and I want this pass to be purely mechanical so it is trivially reviewable. Likewise the odd quaternion built with 90 as its x component stays exactly as it is; reworking rotation maths is outside a cleanup.

The equivalence cases are worth checking carefully. A chained assignment evaluates to the assigned value, so dropping the extra target leaves the property setter receiving the same vector. Replacing `(float)pi` with the literal 90 relies on the implicit int-to-float conversion, giving the same 90f. Assigning the int literal 0 to `helpC.a` likewise converts to 0f. The promotion comment about setting the piece before `c0_move_to` still holds because the assignment stays ahead of that call. In the load path, `sr.Close()` still runs after `ReadToEnd`, and the substrings are taken from the same string. In the coordinate helper, `xyz` is also declared before the flipped-board branch; I need to confirm that branch only adjusts `x`, `y`, `z` or the column and row values and never touches `xyz`, which it should not since it was only assigned at the end.

Nothing outside these methods should need to change, since every removed name is a local. I should still rebuild and confirm no other code in the partial class referenced a field with one of these names that a local was shadowing; if a field named `help` or `info` exists elsewhere, removing the local does not alter it anyway because the new code no longer mentions the name.

For verification, behaviour must be identical. A check should pin down that toggling the camera moves the pivot x to 17 with orthographic size 35 and back to 0 with the saved size; that each promotion quadrant sets `c0_become_from_engine` to the matching letter before the move; that a loaded save parses the same counts; that far-side pieces get the same model2D rotation; and that take back, take forward and the restart path leave the Checkmate, Draw and Check overlays with alpha 0. The compile should also come out free of the unused-variable warnings these locals produced.